In the sanctuary, turning the original music off and back on should bring the Jalvoria track back at its own configured volume, not a default. Menu music must never start, either in the sanctuary or after returning to the game. Otherwise the audio is wrong.

The sanctuary test currently taps ButtonToggleMusic only once, checks the label and that the dancers stop, and never turns the music back on. The exit check only confirms that NatureMusic plays and JalvoriaMusic does not. The path that re-enables music is probably restoring a fixed volume instead of the clip's own level, and it may start MenuMusic as a side effect. In the test harness every music AudioSource has a volume of 1, so a volume bug could not show.

I am giving the harness's JalvoriaMusic source a volume of 0.5, so restoring it at 1 would be visible. The test then taps the toggle again and waits 1 second so any fade can finish. It asserts a volume of exactly 0.5 and that MenuMusic is not playing. The exit assertion also gains the check that MenuMusic is not playing. The MusicHandler logic still needs a look to find where the volume and menu track are mishandled.